Underground map generation misbehaves in several ways. With a tight tier range (for example, only tiers 0 and 1) and a high tileLenTangNua, the ground can jump two tiers and land outside the allowed band. A double descent from tier 0 or 1 sets the wrong piece's height, so the flat piece after the slope keeps its default height. Trap placement can keep scanning land pieces after it has already pushed a trap forward. One enemy slot spawns the wrong skeleton prefab when its pool is empty. The generated terrain should stay within its tier bounds and be laid out consistently.

The tier-change step picks a direction from indexTang. At minTang it forces a climb, at maxTang it forces a descent, and in both cases it sets luc1Len whenever a roll under tileLenTangNua succeeds. luc1Len turns the step into two tiers. Nothing checks that two tiers fit between minTang and maxTang. When the range is only one tier wide, a two-tier jump from minTang goes past maxTang, and from maxTang it goes below minTang. I will only allow luc1Len at minTang when maxTang - indexTang > 1, and at maxTang only when indexTang - minTang > 1. I am keeping the bound in the condition rather than clamping indexTang afterwards. A clamp would leave the slope prefab chosen for a double step paired with a single-step height, and the pieces would not line up. I will also update the comment to state the constraint.

In the double-descent branch, when indexTang is 0 or 1, the code writes prefabLandDocXuong's height into info. The following lines fill info1 (its width comes from prefabLandNgangDuoi), and the existing comment even admits that info1 keeps its default height. That mismatch is probably the cause of the gaps at the bottom of a double descent. Both assignments should go to info1. heightBegin stays as it is: 0 for tier 0, and prefabLandDe2's height for tier 1.

Trap placement loops over arrLandInfo. When a trap collides with something, the inner loop bumps lengthTrap by a random 3–7, updates countWidthVatCanTrap, and breaks. That break only leaves the inner loop, so the outer for keeps checking later land pieces against the new lengthTrap. It can match a second piece in the same pass. I will set a local flag before that inner break and test it at the end of each outer iteration to leave the outer loop too. This keeps the "retry on the next attempt" behaviour the comment describes. The other break, further down in the same piece's branch, keeps its current scope.

The enemy fallback that instantiates when arrEnemy1 has nothing reusable loads "Enemy/R10SkeletonAnimation". The surrounding branch seems to belong to the R12 enemy, so I will load R12SkeletonAnimation instead. I still need to confirm that this branch is meant for R12 and that the pool it recycles from holds the same type.

Alongside this, InfoPrefabLand.setupBefore starts its max trackers at 0, so children at non-positive x or y can never become the rightmost or topmost. Those trackers should start at float.MinValue. For tests, I will load testSpine, set tileLenTangNua to 100 so the double-step roll always fires, and wait briefly. The test will then assert that arrLandInfo is non-empty and that every indexTang is between 0 and 1. That pins down the tier bound directly, where a random roll might otherwise hide it. The existing ground-position check stays as it is.